When an order has a customer code but no payment plan code, saving it wipes the order's payment plan number (sip_opno) back to 0. The value that is already on the order should be kept in that case, so that customer-level payment terms are not lost. Orders with no customer code should still default to 0.

Right now the payment plan block looks up OdemePlanlariFObj by _odemeplankodu. If a plan is found, its odp_no goes into sip_opno. If none is found, a non-empty code is converted with Convert.ToInt32, so "12" gives 12 and a non-numeric code throws a FormatException. An empty code always sets sip_opno to 0. That last fallback is the problem: when CariKodu is set, sip_opno may already hold a meaningful plan, probably filled from the customer elsewhere, and we zero it without asking.

The narrowest fix is to reset to 0 only when CariKodu is empty and otherwise leave sip_opno alone. I don't want to move or reorder the lookup, because the found-plan branch and the numeric-parse branch should keep their precedence. I'll update the comment to match. I still need to check where sip_opno gets its earlier value when a customer code exists. Tests should cover: empty plan code with a customer code keeps the prior sip_opno; empty plan code without a customer code gives 0; a numeric code still gives its number.